The mgmtdashboard data classes refer to the shared Ldcommon library class in different ways. One file aliases Ldcommon.ldclasslibrary as LD. Another aliases it as ldcommonclasslibrary. The methods that take the library instance (Top100payment, Top100receipt, Top100manualcredit, Clientopening, Sttdifference) therefore use different type names for the same parameter. That makes the code harder to read and search. These signatures should name the class directly and consistently, with no change in behaviour.

Right now this file has two usings for the same library. One imports the whole Ldcommon namespace, and the other creates the alias LD for Ldcommon.ldclasslibrary. Top100payment, Top100receipt, Top100manualcredit and Clientopening all declare their loLdcommon parameter as LD. The Sttdifference file does the same thing under a different alias, ldcommonclasslibrary. A reader sees two names for one type and has to check the using block to understand either. Because `using Ldcommon;` is already present here, ldclasslibrary resolves without any alias. The simplest fix is to delete the alias line and write ldclasslibrary in the four signatures. In the other file I replace its alias with `using Ldcommon;` and update Sttdifference the same way.

I could instead keep one alias and apply it everywhere. That would still hide the real type behind a name that exists only in these files, so I'd rather use the real name. The method bodies should need no edits, because they use loLdcommon through the parameter, not through the alias. Still, I should search each file for any other use of LD or ldcommonclasslibrary, such as a cast or a local variable, before deleting the alias. Callers pass an ldclasslibrary instance either way, so the signatures are the same to the compiler. No behaviour test is needed. A clean build of the project, with callers untouched, is the check that matters.